On the v2 settings screen, tapping the FAQs cell opens a page with no questions or answers on it, whatever language is selected. The FAQ content lives in the older per-language pages (English, Lithuanian, Russian, German), and the v2 screen should show those. Tourists who open help from the new UI should see the real FAQ in their language, with English used for any other locale, just as before.

FAQsCell_Tapped sits in the TaxRefund_TouristApp.Views.v2 namespace. It checks the current locale from LocalizationService and pushes FAQ_en, FAQ_lt, FAQ_ru or FAQ_de, falling back to FAQ_en. Those names are unqualified. C# resolves them in the enclosing namespace first, so they bind to the v2 pages of the same names, which have no content of their own. The root-namespace pages, which hold the questions and answers, are hidden by those names. This is why the v2 cell opens empty pages.

The smallest fix is to qualify each constructor as TaxRefund_TouristApp.FAQ_xx. That makes it explicit which page is meant. It also avoids a using alias, or a rename of the v2 classes, which could touch other code that probably still refers to them. Deleting the empty v2 pages is another option, but I would need to check whether anything else uses them first. The locale branching and the English fallback stay exactly as they are. I'll add a short comment so nobody later "simplifies" the names back. A test should tap the FAQs cell under each of the four locales and under an unsupported one, and check that the pushed page is the root-namespace type, with English for the fallback. It should also check that the page shows actual FAQ text, not a blank page.